The aggressor balance panel relies on two types with opaque names: one hands out per-broker colours and refreshes them when the theme changes, and the other is the display mode for value bars, such as centered. Reading the panel gives no clue what either one is for. Both types should get descriptive names so the code can be maintained. Behaviour must not change at all.

The panel stores a `zg` in `kfp`. It builds it in the constructor from `AppContext2.Instance.GetTheme()`, and in the theme-changed handler it calls `kjs` with the new theme, so the class is evidently a per-broker colour pool. The local variable there is already named `colorPool`, which fits. The balance bar sets `agun` to `OrderEntry2.bbo.Centered`, and `bbo` is plainly the `ValueBar` display mode. I'm renaming these to `BrokerColorPool` and `OrderEntry2.ValueBarMode`. I'm leaving the member names `kjs`, `agun` and `kfp` as they are so the change stays narrow, since renaming members would touch far more call sites.

The rename happens where the types are declared, in other files, and every other reference across the project also has to move. I still need to search for `zg` and `bbo` usages beyond this panel, including anything that reaches them through reflection or serialized type names. If any exist, a plain rename would break them at runtime rather than at compile time. No logic changes, so the main check is a clean build. After that I'll do a quick manual pass confirming that broker colours still refresh on a theme switch and that balance bars still render centered.